In the enemy hitbox's contact handler, the local variable holding the player's Rigidbody2D is named EnemyRigidbody2D. A comment has to explain that despite the name it is the player's body. The name should say what it holds, so the knockback code reads correctly without that caveat.

When something enters the enemy hitbox, the handler fetches a PlayerLogic and a Rigidbody2D from `other`, the colliding object. If PlayerLogic is present, it deals damage. If the body is non-null, it also applies an impulse of forceDirection * forceMagnitude. That body belongs to the player, yet the variable is called EnemyRigidbody2D. Anyone reading the AddForce call would think the enemy is being pushed, which is why the comment warns against trusting the name.

I'll rename it to playerRigidbody2D, matching the camelCase of playerLogic, and trim the comment to a plain statement of what the body is. The rename only touches the declaration, the null check and the AddForce call. The variable is local, so no other code references it and behavior is unchanged. A useful test still checks that contact damages the player and pushes the player's body, not the enemy's, away from the hitbox.